When the thumbnail panel switches from one document to another, it stays subscribed to the old document's page-index and change events. Edits or slide changes in a previously shown document then still reach the panel and disturb the thumbnails of the document on screen. The panel should follow only the document it currently shows.

The Document setter assigns the new value to doc and rebuilds the draw boxes. Only then does it unhook and rehook ActivePageIndexChanged and Changed, and it does this on Document, which at that point is already the new document. Removing the handlers from the new document just guards against subscribing twice. The old document never loses the panel's handlers, so DocumentActiveImageIndexChanged and DocumentChanged keep firing for documents that are no longer shown.

The fix is to detach from the old doc before the field is overwritten, and to guard for null because the first assignment has nothing to leave. After that the pre-subscribe removal on the new document is no longer needed, since the new document is not subscribed yet. The one exception is when the same document is assigned again, and then the early detach already covers it. A test should switch A to B, fire a change on A, and check that B's thumbnails stay untouched. Reassigning the same document should leave exactly one subscription.